Opening the small multiple editor from its task pane does not work: the pane has no working way to copy the chart before editing and no way to raise its redraw notification. The editor should work on a full copy of the controller's chart, leaving the workbook unchanged until an update pushes it back. Redraw requests should reach subscribers.

This pane declares the RedrawRequested event but has nothing in the class that raises it. Other code here, probably the view model handlers, needs a raiser. The pane also builds a fresh XC.SmallMultipleChart and passes it to CopyChart with the controller's chart, but that call has no definition it can reach from here. I will add a small raiser that invokes the event with this as sender and uses the null-conditional call, so having no subscribers is fine. The other pane class, SmallMultipleTaskPane, gets the same raiser.

For the copy, I will put one internal static CopyChart on SmallMultipleTaskPane and call it by that qualified name here. It sets copy.Xml from source.Xml. Going through the chart's XML gives a full copy in one step, so I do not have to copy each property by hand and risk missing one. The controller parameter stays in the signature but is not used yet. I still need to check that the Xml setter fully replaces the copy's state. A test should edit the copy and confirm the controller's chart stays unchanged until OnUpdateRequested runs, and confirm the redraw raiser forwards the event arguments it receives.